In the loop over previous-day requests, the local holding the span of the earlier request is named as if it belonged to the new request. A comment exists only to warn readers about this. The variable should be named for what it actually holds, so the overlap check reads correctly without needing that warning.

Inside the foreach over pracWTI[previousDayCondition], I build a FromTime from record2.OdGodz and record2.Czas and store it in wniosekOdGodzDo. That name suggests the new request (wniosek). In fact it is the previous-day record's span, which is why a comment above it says "despite its name". The condition then asks whether that span contains 24:00, while skipping the record whose ID equals wniosek.ID. It is easy to misread as checking the new request. Renaming the variable to poprzedniOdGodzDo ("previous") makes the code self-describing, so the apologetic comment can go. The other comments explain the midnight logic and remain useful, so I keep them.

This is a pure rename within the loop body. The logic, the Contain(new Time(24, 0)) test and the ID comparison stay as they are. I still need to check the rest of the loop for remaining uses of the old name, because every reference must switch so the code compiles. No behaviour changes, so the existing tests on previous-day overlaps only need to keep passing.